When a set-responsibles command is stored and read back, the responsible's appointment, org unit and org group lose their identity. Reading the command back should give the actual appointment, so that the assigned employee (for example Сидоров) is known. This history feeds later flows and display.

The reverse mapping in SetResponsiblesDocumentCommandDataDTOConverter fills Appointment, OrgUnit and OrgGroup straight from ResponsibleAppointmentId, ResponsibleOrgUnitId and ResponsibleOrgGroupId. It hands raw ids to members that expect entity objects. What AutoMapper builds from that is probably an empty or default object, so the command read from history carries no usable appointment. The fix is to turn each id into its entity with ToAppointment, ToOrgUnit and ToOrgGroup inside the same MapFrom lambdas. I keep the existing mapping structure and AfterMap(AfterConvertFrom) unchanged rather than adding a separate resolution step. Null ids need checking: those helpers should probably return null for an absent id, since only one of the three is usually set.

For the test, I extend the take-in-work flow test in ViewFlowImplementationTests. It loads Stored(id), takes the single SetResponsiblesDocumentCommand from History, and asserts that its single responsible's Appointment.Employee?.Id equals Employee("sidorov").Id. That pins the round trip down to the employee, not just a non-null object.